Several local variables in the ride code have names that say something other than what they hold, which makes the dismount and post-move speed logic hard to read and easy to break. The sideways axis used for dismount offsets is called `vector`. The velocity the controller actually achieved is called `commanded`, even though the comment next to it says "achieved". A speed value is called `grounded`, so it reads like the `IsGrounded` flags near it. Please rename these so the code says what it means. Simulation results must stay exactly the same, because the game relies on deterministic replays.

The dismount routine builds a sideways axis as the cross product of world up and the ride's forward direction. With up as (0,1,0) and forward as (0,0,1), that product is (1,0,0), which is the ride's right. The loop then tries the positive offset of F(750) along that axis first, the negative one second, and after that forward and backward at F(950). This matches the comment: right, left, front, then back. Because the axis is called `vector`, a reader has to work out the cross product to see that the first try goes to the right. Calling it `right` makes the code and the comment agree at a glance.

In the after-move step there are two misleading names. `commanded` is `RealVelocity` minus `SurfaceVelocity`, projected onto XZ. That is the velocity the character controller really produced relative to the surface, not what was asked for. The comment directly below it already says "what the controller actually achieved", so the name works against the comment. `achieved` fits. `grounded` is an FP speed. It starts at the full velocity magnitude, gets replaced by the clamped progress along the slope tangent, and is reset to `impactSpeed` unless `ride->Obstructed` is set. It sits next to `d.IsGrounded` and `d.WasGrounded`, and it is later used in the `IsGrounded` block to rescale `motor->Velocity`. That makes `grounded` look like a boolean, which invites a misreading. `groundSpeed` says what it is.

I am renaming rather than adding comments or extracting helpers. Comments would leave the wrong names in place, and a helper would rearrange code in a deterministic simulation where even a change in the order of operations needs careful checking. A pure rename changes no arithmetic, no evaluation order and no types, so the fixed-point results stay bit-identical. The same kind of clean-up is happening in other files at the same time, for example `maxAngle` to `maxOffset` and `speed2` to `speed`, so these names are part of a wider naming pass and not a one-off.

There are some edge cases to check. C# does not let a local shadow another local in an enclosing or nested scope, so I need to make sure no `right`, `achieved` or `groundSpeed` already exists in these methods. The compiler will report a clash, but I would rather choose names that do not clash than find out from a build error. Every use has to be renamed. For `groundSpeed` that includes the assignment of the slope projection, the obstructed fallback, the `forwardSpeed` scaling, and the later `motor->Velocity.Normalized * groundSpeed` line in the grounded block, which sits well below the declaration. If I miss one there, the build fails rather than the behaviour changing quietly, since the old name would no longer exist. Only the declaration and one use each of `vector` and `commanded` need changing.

Nothing outside these methods should need to change, because all three names are locals. I still want to search for any nearby comments that mention the old names, so that prose and code stay in step.

A test should pin down that behaviour is unchanged. A deterministic replay or checksum comparison over a session that includes voluntary and forced dismounts, riding up slopes, obstructed contact and ground-to-air transitions should produce the same frame states as before. A narrower check would assert that a ride facing +Z tries the +X dismount spot first, and that `forwardSpeed` on a flat, unobstructed ride equals the intended planar speed.